The attribute classes in Dalronia.Formatting.Attributes refer to Dalronia.Xml.IAttribute through an alias with an unclear name, n1CE3Attribute. That name says nothing about the type and makes the value maps harder to read. The alias should carry a readable name that matches the interface, consistently across these attribute files.

Each of these enum-style attribute classes sets up a using alias, n1CE3Attribute, for Dalronia.Xml.IAttribute. It uses that alias only as the element type of its private values field, a StringKeyDictionary built by AttributeFactory.CreateAttributeMap. The name is unclear. A reader has to look back at the using block to learn that it just means IAttribute. Behaviour is fine; the only problem is readability.

I'll rename the alias to IAttribute, which matches the interface it points to, and update the values declaration to use it. I could drop the alias and write the fully qualified type instead, but two of the other aliases here, IXmlNode and XmlTree, already follow the "alias equals simple type name" pattern, so renaming keeps the files consistent. The same rename applies to the sibling attribute files that declare this alias. I should grep for any remaining n1CE3Attribute uses so that none is left dangling. I also need to check that no file already brings a different IAttribute into scope that would clash. Nothing changes at runtime, so a clean build is the real check, along with the existing key-lookup tests.